Undoing a resize on a text annotation does not reliably put its font back. If the annotation had no font when the resize happened, the enlarged font stays after the undo. A deferred size-to-fit also runs on attach even when no font is set. Both should behave predictably.

When a resize changes the font, the code stores the old font in previousFont and installs newFont. RestoreBounds later decides whether to revert by testing previousFont != null. That test mixes up "nothing was saved" with "the saved font was null". If currentFont was null before the resize, previousFont is null too. RestoreBounds then skips the revert, and the new font remains after the undo. I'll track the save with its own bool, previousFontSaved. I set it where previousFont is assigned, test it in RestoreBounds, and clear it once the old font, even a null one, is put back. Adding a null check elsewhere would not work, because null is a valid font to restore.

Separately, SetOwner runs the deferred SizeToFit whenever sizePending is set. Measuring text with a null MyFont probably fails or gives nonsense, so I'll only run it when MyFont is non-null and leave sizePending set otherwise. Tests should cover three cases: an annotation with no font is resized, then restored, and ends with a null font; a second RestoreBounds does nothing; and attaching an owner with sizePending and no font does not throw.